Four play-mode bugs need fixing. After a free look with the right mouse button, the camera snaps back, but the vertical look limits no longer count from the restored pitch. Clicking an item that is already in the hand picks it up again, which disturbs a stack such as a plate under a bowl. When washing leaves energy just under ninety, the spoon icons disagree with the nearest ten. And walking while the game is paused still drains energy. Each of these should behave sensibly, and each should be covered by a play test.

Three of these are easy to trace. PlayerLook saves targetRotCam when the right button is pressed and restores it on release. It does not save xAxisClamp, though, so the pitch tracker keeps whatever the free look added, and the clamp now works from the wrong base. I'll save and restore xAxisClamp at the same points as the rotation. In mouseOver.OnMouseDown, nothing stops the pickup path from running on an item whose parent is already stuffHand. Clicking a held plate re-runs the pickup, which probably moves it out of its place under the bowl. A guard on the parent is the smallest fix. Disabling clickable instead would also block the later drop logic.

The spoons use two separate roundings. setPoint is Round(spoons/20) and nearest comes from Round(spoons)/10, and near 90 these can disagree about which icon holds the boundary. I'll derive setPoint from nearest as Ceil(nearest/2), so there is one rounding, not two that can drift apart. Energy drain in PlayerMove is difficulty/100 per frame, which ignores timeScale and so keeps charging while paused. It also depends on frame rate. Scaling by Time.deltaTime fixes both problems, and the difficulty comment in scoreController has to change to say it is a cost per second.

The tests should pin each case. For free look: after a dip and release, the pitch is back at 340, and a further pull reaches the limit measured from there. For the stack: click Plate, Bowl, then Plate again, and check that the plate stays at hand height plus 0.5 with the bowl still at plus 0.8. For the spoons: crouch long enough, then wash a plate so the label reads (89%), and expect four full icons and a half. For the pause: push Vertical for a long wait while paused and expect (100%). The crouch duration is sensitive to the new per-second rate, so it needs tuning against that.